The German text for compilation errors lives in a private field named DE_CompilationResults. It backs the public CompilationError message, and its doc comment says "CompilationResults" too. The mismatch makes the localisation class harder to read and maintain. Names and comments should match the message they hold, with no change in behaviour.

In this localisation class each public message has a private German constant with the DE_ prefix, like DE_AtLine for AtLine and DE_Errors for Errors. The initialiser copies each constant into its public field. The compilation error message breaks that pattern. CompilationError is filled from DE_CompilationResults, even though the text is "Kompilierfehler" and is an error message, not a set of results. The summary on the public field also says "Message for CompilationResults". I'll rename the private constant to DE_CompilationError, update the assignment in the initialiser, and fix the summary.

I'm not renaming the public field to follow the constant. CompilationError is the public name callers probably use, and it already describes the content correctly. The constant is private and static, so the rename only touches this file. The string stays the same, so nothing changes at runtime. A simple check that CompilationError still equals "Kompilierfehler" under the German setting covers it. I'm doing other naming cleanups in this pass at the same time.